In the MasterRoutine.SpaceRelation code, some local variables still carry underscore-prefixed, vague names. One is `_info` in the loop that flushes queued parameters through `Write`. Another is `_strData` for the padded hex text in the send-buffer builder. These make the code harder to read and don't match normal local naming. Rename them to say what they hold, with no change in behaviour.

The parameter-flush block loops over `parameter` when `Count > 0`. It calls `this.Write(key, value)` for each pair, then clears the collection. The loop variable is `_info`, which looks like a field name and says nothing about being a key/value entry. In the frame builder, `_strData` holds `DEC_to_HEX(value)` left-padded to 4 with '0'. That string is turned into ASCII bytes, and only `data[0..3]` are copied into `SendBuffer`. The name hides that it is the hex text of the value. I'll rename them to `entry` and `hexText`. Both are locals, so nothing outside these methods refers to them. The declaration of `hexText` is separate from its assignment, so I must rename the declaration, the assignment, and the `GetBytes` call together. Otherwise the build breaks.

This is naming only. The frame layout, the padding, and the existing comment about values above 0xFFFF losing trailing digits all stay as they are. I am not touching that truncation here. A test can build a frame for a known value such as 300 and check that the four ASCII bytes are still "012C". Another test can check that queued parameters are still written in iteration order and that the collection is empty afterwards.